In the EventTracker's path-unlock tracking, the local event variable is named `gameEvent2`, which says nothing about what it holds. Rename it after the "levelsUnlocked" event it represents so the analytics code reads clearly. The event sent to deltaDNA must stay exactly the same.

The method builds a GameEvent named "levelsUnlocked" and stores it in a local called `gameEvent2`. It adds "featureName" as "Path " plus `_building.level + 1`, adds "featureType" as "PathUnlock", passes the event by ref to FillUserInfo, and wraps it in a DDNADesignEvent. The numeric suffix suggests a second event in the same scope, but only one is built here, so the name misleads. I'll call it `levelsUnlockedEvent`, which matches the event string. A plain `gameEvent` would be consistent with the transaction method in the same partial class. It says less, though, and I'm not sure that name is free in this method's scope.

Only the identifier changes. The event name, both parameter keys and values, the level offset comment, and the FillUserInfo ref call stay as they are, so the payload is unchanged. A matching cleanup renames `productsReceived1` to `productsReceived` in the transaction tracking code. A test only needs to confirm that the event still carries "Path N+1" and "PathUnlock".